Teachers cannot open the student pages. A user signed in with the Teacher role who goes to the admin students area is sent to the access-denied page. Teachers take attendance and handle homework, behaviour, exams and class tests, so they need to look up student records. The Teacher role should have read access to students and still have no access to areas like accounts.

The default role-to-permission map in LmsHost gives "Teacher" Dashboard, Classes, Subjects, Attendance, Timetable, Homework, Behaviour, QuestionBank, Messaging, LiveClasses, Exams and ClassTests. It does not include Permissions.Students.View. "Accountant" has that permission, and "Management Staff" gets View on every module. So a teacher who requests /Admin/Students is probably redirected to /Account/AccessDenied by the authorization check. That stops teachers from doing the student-facing work their other permissions are meant for. The fix is to add Permissions.Students.View to the Teacher list, placed right after Dashboard.View. Students.Manage should not be added, because teachers need to see students, not edit or enrol them. Putting the permission in the default map keeps it as the single source of role defaults, and no per-controller exception is needed. I'll rewrap the list while editing it. The other entries stay the same.

The existing AccountTests case signs in as teacher1 and expects /Admin/Students to redirect to AccessDenied. That expectation becomes wrong. The test should instead target a page the teacher still can't reach, such as /Admin/Accounts/Statement, because Accounts is not in the Teacher set. It should keep asserting the redirect and the "Access denied" text. It would also be worth a test that the teacher can now load /Admin/Students.